Saving a POS comment fails or stores wrong values when the machine runs a locale that writes decimals with a comma, such as many European cultures. The price and quantity end up in the SQL text formatted for that locale, so something like "2,50" breaks the column list or gets misread. Saving should produce the same correct SQL whatever regional settings the workstation uses, so that comment prices and quantities are stored exactly.

The save routine builds its INSERT and UPDATE statements for SdlPOSComments by string concatenation. The comment text, booleans and IDs go through helpers such as Utils.SQLString, DatabaseHandler.SQLBoolean and Utils.SQLSetIdStr. mPrice and mQuantity, though, are added with a plain ToString(), which formats using the current thread culture. Under a comma-decimal culture the price becomes "2,50". In the INSERT's VALUES list that comma reads as a column separator, which probably causes a column-count error. In the UPDATE it probably causes a syntax error or a wrong value. Group separators are not a concern because plain ToString() does not emit them. The parts of the statement that already go through helpers are left alone, and so is mCommentID in the WHERE clause. I am assuming the ID is an integer, though I should confirm that.

The smallest fix is to format both numbers with CultureInfo.InvariantCulture, which needs a using for System.Globalization. That always gives a period as the decimal point, which is what SQL numeric literals expect. Switching to parameterized commands would be cleaner, but it would mean reworking how this class and the database handler run SQL, so I'm keeping this change narrow. Other classes probably build SQL the same way and deserve a look. A test should save a comment with a fractional price and quantity under a culture like de-DE, then check that the generated SQL contains "2.5" and that the row round-trips correctly for both the insert and update paths.